When a list of MEP curve types is built while excluding a given type, the given type can still show up in the results. It should be reliably left out, so that the list offers only the other types of the same class.

The method starts from a FilteredElementCollector and, when mepCurveType is non-null, filters the collector by that type's class. It then excludes the type with mtx != mepCurveType. That is a reference comparison on the element object. The collector hands back its own Element instances, which are probably not the same objects as the caller's mepCurveType. So the inequality holds for every element, and the type we mean to drop stays in the list.

Comparing ElementId is the reliable identity check for Revit elements. I'll filter with mtx.Id != mepCurveType.Id and update the comment above it to match. I'm relying on ElementId's inequality operator comparing by value, and I still need to confirm that on the API version in use. The else branch is not involved. A test should pass a type fetched separately from the document and check that it is absent from the result while other types of the same class remain.